In the restore screen, starting a restore does nothing: `RestoreGridViewModel.RestoreNow` has an empty body, so the request is silently dropped. Tree expansion goes through a wrapper in the same view model that builds a `GetTreeNodes` object only for its constructor's side effects. Restores should run and tree levels should load through the one working implementation. Unused `using` directives should also be cleaned out.

This class already has the real logic. `RestoreNow` builds the restore request from the tree type, device, version and destination and runs it. `GetChildren` loads one level of the tree under a parent. Both are private, so nothing outside can reach them. `RestoreGridViewModel` therefore carries its own `GetChildren`, which constructs a throwaway `GetTreeNodes`, and an empty `internal async Task RestoreNow` that completes without doing anything. Anything routed to that stub gets a finished task and no restore. I don't want to fill in the stub by copying logic across. Instead I'll widen the working methods: `GetChildren` becomes public and `RestoreNow` internal. Then I'll delete the wrapper and the stub from `RestoreGridViewModel` and point its callers at this implementation. Those call sites probably live in other files and still need a look.

The behaviour itself does not change. `GetChildren` stays `async void` and `RestoreNow` still only traces its exceptions, so callers still get no failure signal. `allowAddElement` keeps its default of true, so the old callers that passed it explicitly compile unchanged. The unused `using` directives go at the same time. A test should check two things: triggering a restore from the grid actually reaches request building, and expanding a tree node adds its children exactly once.